The private method named IsRegexValid in the Outlook rules code reads like a boolean check. It actually returns a list of CorporateMatchedRuleResult entries for a mail item. The name misleads anyone reading GetRegexMatchedRule. It should be renamed so it says what it returns, with no change in behaviour.

IsRegexValid takes an IWorkflowRule and an IMailItem and builds a List<CorporateMatchedRuleResult>. It returns the empty list straight away when regexRule is null. GetRegexMatchedRule calls it, checks Any() on the result, and reverses the list before going on. Nothing about it is boolean, so the "Is...Valid" prefix suggests a true/false check that doesn't exist. A reader could easily think it validates regex syntax. I'm renaming it to GetRegexMatchResults, which fits the Get... names already used in this class and says plainly that it returns the match results.

The body, parameters and return type stay exactly as they are. This is only a rename. The method is private, so the single call site in GetRegexMatchedRule is the one other place to update. I'll still search the project for any other references, say in reflection or comments, to be sure. No new test is needed. The existing tests for rule matching should still pass, including the empty-list result when the rule is null.